The shared tools namespace that holds the Singletons accessor, through which code reaches SfxManager, is now SPStudios.Tools and is no longer NorvaFen.Tools. The shop dialog still calls the old name in its purchase and button-click sound paths, so it will not compile against the renamed namespace. Every reference in the shop should use the new namespace, and the sounds should behave exactly as they do now.

In the shop dialog the sounds are played through fully qualified NorvaFen.Tools.Singletons.Get<SfxManager>() calls. That covers the purchase ruby sound and the button click in the try/catch blocks, and it also covers the not-enough-ruby branch and the successful lootbox purchase. Other scripts in the project are moving from NorvaFen.Tools to SPStudios.Tools. In at least one weapon script the NorvaFen.eventorsys import is dropped with no replacement. Once the old namespace is gone, these qualified calls stop resolving. The cause is the rename itself, not any change in behaviour.

I could add a using SPStudios.Tools directive and shorten the calls to Singletons.Get, which is what some files already do. I keep the fully qualified form and only change the prefix, because that keeps the edit mechanical and avoids any chance that Singletons resolves to some other type. The logic stays the same: the same price check against Constants.LootboxPrices[idx], the same NotEnoughCurrency.Show call, and the same analytics tracking. I still need to search the rest of the project for leftover NorvaFen references, including the eventorsys namespace, so nothing points at the old name. The test that matters is a clean compile with no NorvaFen references left. A quick manual check should confirm the click sound and the purchase sound still play, both when a purchase goes through and when there are not enough rubies.